The mail helper's notification emails need to go over an encrypted connection. Today it picks port 465 or 25 depending on whether 465 answers, then sends the login and the message without turning on any encryption. That means credentials and content can cross the network in the clear, and servers on 465 that expect TLS from the first byte may refuse the session. Mail should use TLS on either port and log in only when the server asks for it. The template's state heading also emits a broken closing `strong` tag, which should render as valid HTML.

Right now the send routine fills in a `System.Net.Mail.MailMessage`, then sets up a `System.Net.Mail.SmtpClient` with `Host`, `DeliveryMethod = Network`, and a port. The port is 465 when `NetTool.Telnet` can reach that port on the server's resolved IP, and 25 otherwise. It then sets `NetworkCredential` and calls `Send`. `EnableSsl` is never set, so the login and body go out in the clear. Even if I set it, that client only does STARTTLS and cannot do implicit TLS, which is what port 465 expects. Neither the message nor the client is disposed.

I'd rather not work around the old client, so I'm moving the transport to MailKit. The MimeKit and MailKit packages need to be added to the project. I'll connect to 465 with `SslOnConnect` and to 25 with `StartTls`. With `StartTls`, a server on 25 that doesn't offer STARTTLS makes `Connect` throw. The existing catch then handles it, so the message is not sent unencrypted. I'll only call `Authenticate` when `AuthenticationMechanisms` is non-empty, because on relays that allow anonymous submission `Authenticate` would otherwise throw. I'll keep building the `MailMessage` as it is, since the subject, body, recipients and CC logic stays the same. MimeKit's explicit conversion to `MimeMessage` hands it to the new client. I'll alias `SmtpClient` to the MailKit type so it doesn't clash with the `System.Net.Mail` import. Both objects get `using` declarations, and I'll call `Disconnect(true)` after sending. While I'm here I'll also fix the `</ strong >` closing tag in the template.

The port choice still depends on `NetTool.Telnet` working against whatever `GetUrlIp` returns, which could be an IPv6 address. A test should pin down that Telnet reports an open IPv6 loopback listener as reachable, next to the existing IPv4 open and closed cases.